Some local variable names in this file are unclear or misspelled. In the duplicate-detection routine, `arrLenth` has a typo, and `tempList` and `val` say nothing about what they hold. In the style default-color getter, `_result_1` is a meaningless placeholder. These names make the sorted-insertion logic and the fallback path harder to read and review. I want names that say what each variable holds, with behavior exactly unchanged.

The duplicate check walks `arr` by index and keeps a sorted list of every value already visited. For each element it binary-searches that list. A match returns true. A miss inserts the element at `low`, which the existing comment says is the insertion point that keeps the list ascending. If the loop finishes, it returns false. The names hide this idea. `tempList` looks like scratch space, but it is really the sorted record of seen values. `val` could be confused with `arrValue`. `arrLenth` is a typo. I'll rename them to `seenValues`, `listValue` and `arrLength`. That way the comparison reads as "list entry versus current array entry", which is what the search relies on. Likewise, in the getter that falls back to white when there is no native style, `_result_1` becomes `defaultColor`, to match the comment about the defaults.

This is a rename only. I keep the loop bounds, the `low <= high` condition, the midpoint computation, the insert position, and `GC.KeepAlive(this)` before the return exactly as they are. All the variables are locals, so nothing outside their methods needs to change. Sibling files have similar placeholder names, and I'm clearing those up alongside this one. Tests of the duplicate check should pass unchanged: an empty array, a duplicate first element, a duplicate at the end, and all-distinct values. The white default for the style color should also still hold.